In BBLayoutImage's vertical positioning code, the local holding the image's pixel height is called `proposedChange`. That name reads like an offset, not a height, which makes the raise calculation hard to follow. It should be renamed to say what it holds, with behaviour staying exactly the same.

The positioning method stores the result of pixelHeight() in a local named proposedChange. It then uses that local in two places: it multiplies it by manualAdjustFactor to get offsetFowJitterSpaceBelowAndAbove, and it subtracts thisLineHeight from it and divides by 1.2 to get adjAmount. The nearby comment talks about the button's height over the line height, so the value is the button's height. The name suggests a delta to position, so anyone reading the adjustment math has to look back to see what it really holds.

I'm renaming it to buttonHeight so it matches the comment, and updating both uses. An "imageHeight" name would also fit the class, but the comment's wording makes buttonHeight the clearer match. This is a rename of a local only, so the arithmetic and outputs do not change, and no test needs new expectations. The existing positioning behaviour just has to stay as it is. The misspelled "Fow" in the offset name is tempting to fix too, but I'll leave it for now to keep this focused.